When a super user uses "Pegado especial" to paste a chapter over a base, a parametric concept that exists in both, such as D01P$, keeps the base's parameter options and not the source's. The pasted copy takes over the replaced concept's idx, but its parameter rows do not move there, and the old concept's rows stay behind. After the paste, the concept should show the source's options only, with no stale or orphaned parameter rows left in the Variables table.

Today ReasignarLineasAdjuntos moves only the copy's Descomposiciones rows (by padre) and its Adjuntos rows (by id_concepto) onto the idx of the concept being replaced. Right after that, the copy's own idx is set to that value. Its Variables rows still point at the copy's temporary idx, so they are orphaned. The replaced concept's Variables rows still point at the reused idx, so the concept quietly keeps the base's options, for example 10/20 cm instead of 15/25/35 cm.

The fix belongs in the same helper. It adds Variables to the statements that re-point id_concepto, so parameters move along with lines and attachments. Parameters cannot be treated like attachments, though. If the old rows stayed, the reused idx would have two sets of $A options. So before moving anything, I delete the Variables rows for the target idx. Descomposiciones and Adjuntos are left as they are now, and I won't look at any other handling they get elsewhere in this change. The delete has to come first; after the move it would also wipe out the copy's rows. I also need to update the comments at both call sites, here and in clsDescomposicion, so they say parameters follow too.

The test should give D01P$ different options in source and base, then run the special paste. It should check that option 3 of $A reads "35 cm" and that Variables holds exactly one row, which shows there are no orphans or leftovers.